The routing code that picks connector sides for an edge compares connector positions against spacing tolerances kept on the edge routing parameters. Those tolerances are reached through members with unclear one-letter names, such as a field `g` with methods `c()` and `d()`. Nobody can tell which value is the horizontal and which the vertical tolerance. I want these reads to use clearly named members of the primary cost, with routing behaviour exactly as it is today.

In this file the side-choosing logic reads two tolerances from `edgeParams.g`. The first is `c()`, which bounds the difference between the two connectors' left edges and the offset beyond `halfWidth`. The second is `d()`, which bounds the difference between their bottom edges and the offset beyond `halfHeight`. There are three sites. The nested overlap test uses both values. The else-if branch tests the bottom edges only. The "connector lies outside its owner" check adds the tolerances to the half extents. So `c()` works as the horizontal slack and `d()` as the vertical slack, but the names say none of that.

The parameters class is getting readable names elsewhere. The primary cost is exposed as `primaryCost`, and its setters become `SetCost(value, Orientation)`. I will read the two tolerances here through `primaryCost.GetRegularCost()` and `primaryCost.GetSpecialCost()`, mapping each old accessor one to one. I could rewrite these reads as `GetCost(Orientation.Horizontal)`, but that would be a semantic claim I have not checked. The two new getters are plain renames, and they keep this file a rename with no behaviour change. I still need to check that they return the same fields `c()` and `d()` did.

The strict `<` and `>` comparisons stay as they are. So do the priority of the left-edge test over the bottom-edge test and the rule that masks only add closed sides. Any other caller of `g`, `c()` or `d()` in the project needs the same update. A test should pin the boundaries. Connectors whose left edges differ by just under the tolerance should share a side, and at exactly the tolerance they should not. The same holds for the bottom edges and the outside-owner offsets.